In horizontal mode, calling SetMessage on the progress dialog does not change the visible text. Callers need to update the message while the dialog is running, whichever layout is used. The style-applying code should also not crash when the dialog has no standard message view.

SetMessage only writes to m_label, the TextView from our inflated layout. The constructor takes a `horizontal` argument but does not store it. In the horizontal case the message probably goes through the builder/dialog's own message area, not m_label. So either m_label is null there and the call does nothing, or it points at something that is not displayed. I'll save the flag in m_bHorizontal. In SetMessage, when the flag is set, I'll call builder.SetMessage, which covers a dialog not yet created, and also dialog.SetMessage when dialog is non-null, so a dialog already showing updates. The vertical path keeps setting m_label.Text.

The style-applying code looks up Android.Resource.Id.Message and calls SetTextAppearance without a null check. That view may be absent, for example when no message was set at creation, so I'll guard it.

Tests: updating the message before and after showing in horizontal mode, vertical mode unchanged, and styling a dialog without a message view.